When I use "download all acquired assets" in the Megascans browser, the progress bar's count is wrong and the bar does not reliably finish. With a single acquired asset, it never completes and stays on screen. It should count each finished download and hide once all are done.

Right now the bulk download starts the progress bar at 1.0f and sets `index` to 1 before any download runs. Each download's completion callback increments `index` and calls `DoneProgress` only when `index == acquiredAssetsList.Count`. Because of the off-by-one start, the bar claims one finished asset before anything downloads. With one asset, `index` moves from 1 to 2 and never equals the count of 1, so `DoneProgress` is never called and the bar stays up. With several assets, done fires one completion early. The bar also never advances between the start and the end.

My fix is to start both the bar and `index` at 0 and call `progressBar.Increment` in CountMode from each completion callback, so the bar itself tracks progress. I still need to confirm that `Increment` finishes and hides the bar once it reaches the total. I also need to check whether assets that are skipped inside the loop would keep the count from reaching the total. A test should run the bulk download with exactly one acquired asset and assert that no ProgressBar remains afterwards.